When an image menu item is given a selected or disabled image, its Size is still taken from the normal image. Items whose selected or disabled art has different dimensions end up with the wrong size. The item's Size should match the image that was actually loaded.

In the constructor, the normal image is loaded first. Then, if selectedImage or disabledImage is not String.Empty, the matching texture is loaded into MySelectedImage or MyDisabledImage. But in both branches Size is set again from MyNormalImage.Width and Height. This looks like a copy-paste slip: those two assignments just repeat the normal image's dimensions and ignore the texture that was just loaded. I'm changing each branch to read the width and height from its own texture.

One consequence is ordering. Each branch that runs overwrites Size. If both optional images are given, the disabled image's size wins. If neither is given, Size stays whatever the normal image set earlier. I'm keeping that sequence as it is. A test should build items whose selected and disabled textures differ in size from the normal texture, and check Size for each combination of optional images.